Opening the Logs page starts its script-list and run-history loads fire-and-forget. Run history then reloads on a thread-pool thread, which touches bound collections off the UI thread, and failures go unobserved. Both loads should run on the UI thread, in order, and be observed.

Today ShowLogsCommand is a plain RelayCommand. It sets CurrentView to LogViewer and then calls LoadScriptsAsync().ContinueWith(_ => LogViewer.LoadRunHistoryAsync()). Because ContinueWith has no scheduler argument, the continuation runs on the thread pool. So LoadRunHistoryAsync, and its Runs.Clear() and Runs.Add calls, run off the dispatcher. The returned task is dropped, and an exception from either load is never observed. LogViewerViewModel copes with this through a _sync lock and EnableCollectionSynchronization. That only patches the symptom, and the ScriptFilter setter it calls still fires reloads from whatever thread it is on.

I'll make the command an AsyncRelayCommand and await LoadScriptsAsync and then LoadRunHistoryAsync. The continuations then resume on the UI context. The order stays the same, history loads after the script list, but only when that load completes without throwing; the old ContinueWith ran regardless. With marshalling handled, the lock and BindingOperations setup in the log viewer view model can go. A test should check that the history load starts only after the scripts load completes, and that an exception reaches the command instead of vanishing.